The virtual grid insert command crashes when a room in the model has no bounding box, for example an unplaced or unbounded room. Such rooms should be skipped quietly so the rest of the rooms are still processed and the command completes.

In two loops over rooms, the code calls se.get_BoundingBox(null) and immediately builds an Outline from bb.Min and bb.Max. Revit returns null for elements without geometry, such as unplaced, unenclosed or redundant rooms, so dereferencing bb throws a null reference exception and aborts the whole operation. The existing check that roomOutline is null never fires, because a constructor never returns null, so it gives no protection. The fix is to test bb for null right after fetching it in both places and continue to the next room.

I prefer skipping to filtering rooms up front by Area or Location. The bounding box is exactly the value that fails, and skipping a room with no extent loses nothing, since it has no region to match anyway. The redundant roomOutline check can stay. A test should include an unplaced room alongside normal ones and confirm that the normal rooms are still handled in both loops.